The clinical-history operations (RIPS diagnosis lookup, delete-all, maximum history number, contact save and lookup, evolution, appointment and diagnosis save and get) currently exist only in the existing WCF service, each calling the data layer directly. We also need them as JSON REST endpoints. Both front ends must run the same logic so they cannot drift apart. The date-range history report should move to the REST service. Each existing operation must keep its current behaviour: the same inputs, the same results, and the same log-and-return-null handling when an error occurs.

Right now every history operation in this service does its own data access. HistoriaClinicaRipsGet turns an empty IdHistoria into a null int? and then calls Clientes_Historia_Clinica.HistoriaClinicaRipsGet with DataAccess.Entidad.ContextSingletonWcf(). HistoriaClinicaDeleteALL, the maximum lookup, ContactoHistClinicaSaveChange, ClientesContactosHistGet and the evolution, appointment and diagnosis save/get methods all follow the same pattern: fetch the singleton context, call a static method on the entity class, and wrap the call in a try/catch that writes the error through UtilidadArchivos.EscribirLog and returns null or a failure value.

The problem is that the new REST contract in IZSR_HistoriaClinica declares the same operations: RipsGet, DeleteALL, ObtenerMaximo, the contact save and get, and the evolution and diagnosis endpoints. If I copy each data-layer call into the REST implementation, there will be two places that know how the context is obtained and which static method to call. My plan is to put those calls in one shared class, Common, and have both services call it with a new instance each time. The shared class takes over obtaining ContextSingletonWcf(), so the service methods stop mentioning the context at all. I prefer this to having the REST class call into this service class. That route would couple the two services, and it would also double up the try/catch logging.

Only the data-access line in each method moves. The work around it stays in this service. The empty-string-to-null conversion of IdHistoria stays here, and so does the parsing of the ids string with Constantes.SEPARADOR_IDS into an int array. MarkObjectTracker.MarkAsAdded on the contact and the habilitarCampoPK calls on evolution, appointment and diagnosis also still run before delegating. So does the NoRef projection, and each catch block remains as it is. The evolution and diagnosis getters still return a deferred Select, which means the NoRef conversion runs when the caller enumerates, outside the try. I am not changing that here. The shared methods need to take the same arguments in the same order: the nullable IdHistoria, idcont before idhist, and the esDelete flag after the contact.

HistoriaClinicaReportes belongs with the REST service, so I move it out of this file into a new partial of LansazoServiceRest, leaving its body unchanged. It still passes Mpubli by ref to pHistoriaClinicaReportes, casts the result straight to List<Clientes_Historia_Clinica>, and logs and returns null on failure. Before moving it, I still need to check that no other code in this project calls it through this class.

Other pieces have to change too. The interface needs the WebInvoke attributes. The evolution save is split into POST, PUT and DELETE variants with a Bare body. The data access layer needs explicit conversions from Clientes_Historia_Clinica_Evolucion and Clientes_Historia_Clinica_Diagnostico to their NoRef types, because the REST side relies on those casts. I have to make sure they end up defined exactly once. Common itself must expose every method name these callers now use, including Citas_ClinicaGet, Clientes_HistoriaClinica_GridCitas_SaveChanges and Clientes_HistoriaClinica_Diagnosticos_SaveChanges.

Tests should confirm that each service method returns the same thing it did before, given the same data. An empty IdHistoria must still reach the data layer as null. A null or empty ids string must still give a null array. The contact save must still mark the entity as added and pass esDelete through. An exception inside the shared class must still be caught here, logged and turned into null. Finally, HistoriaClinicaReportes needs to be callable on the REST service and behave exactly as it did here, including the null result when the cast fails.